Screens opened from the main window's menu, such as User Administration, stay open after the user chooses Logout Company or Exit. They should close along with the main window, so that no company screen outlives the session that opened it.

Right now ScreenLauncher.Open builds the screen with Activator.CreateInstance and calls Show() with no owner. The window is then independent of the main window, so closing MainWindow on logout or exit leaves it on screen. The fix that fits Avalonia is to show the screen as an owned window. Owned windows close when their owner closes, and I don't have to track open screens and close them by hand. I'll add an optional owner parameter and call Show(owner) when one is given, falling back to plain Show() otherwise. That keeps other callers unaffected. MainWindow's menu handler then passes this.

Edge cases: a node whose screen type is not a Window still gives null, and nothing is shown. The CrashLog event and the return value stay as they are. The test should open User Administration from the menu, then use Logout Company and check that the screen is no longer visible. It should repeat the same check with a fresh MainWindow and File, Exit.